Once a player has killed six bosses, starting a level in BoostersManager throws. The days-per-boss revive table has no entry for the next boss, so the key lookup fails. Level start should keep working past the table's end, with the low-health revive check simply disabled.

When a level starts, BoostersManager resets its state and sets _needToCheckForLoser. That is true when the player owns no revives (boostRevive <= 0) and daysOnBoss is at least daysPerBossForRevive[(maxBossKilled + 1).ToString()]. The indexer throws for a missing key. The existing comment already says key "7" is absent once maxBossKilled reaches 6, so the level-start reset breaks partway through. The counter resets and boostersQueue.Clear() after it never run.

I'll use TryGetValue inside the same short-circuit expression. A missing key then makes the condition false and the check stays off. I considered adding more entries to the table, but that only moves the failure to a later boss. Clamping to the last entry would quietly invent a rule nobody defined. I also need to reword the comment. A test should cover maxBossKilled values of 6 and higher, expecting no exception and the flag false. It should also confirm the existing keys behave as before.